In the configuration dialogs, a site skin with no zones yet, or a zone with no URLs yet, can't be edited: adding the first zone or the first URL silently does nothing. Users should be able to start from an empty configuration and add the first entry. A missing parent object above those arrays should still block any action.

Right now both places build a List from an array taken from the configuration chain. For zones it is currentConfiguration.Configuration.garmevanconfiguration.siteskin.zone, and for locations it is the url array of zone[selectedParentIndex]. The List constructor throws when handed a null array. It throws ArgumentNullException, not NullReferenceException, so I doubt the catch for NullReferenceException handles that case. I need to check how that exception is handled above this code. Either way, a freshly created site skin or zone whose array was never set ends up with no list, and add can't create the first entry.

I'll coalesce only the final array to an empty array of the matching type, using new BrowserZoneData[0] and new PlainUrlData[0]. Then any null link above the array still raises NullReferenceException and leaves the list null, as the comments describe. I'm choosing this over defaulting the whole chain, because that would hide a truly missing configuration. It is also cleaner than widening the catch.

An out-of-range selectedParentIndex is a separate problem and still needs to be valid. The write-back after a change probably assigns the array back into the configuration, which I should confirm.

Tests should cover adding a first zone when zone is null, adding a first URL when url is null, and checking that a null siteskin still leaves the list null.